The accessor that returns the shared module state on Module1 is named apn(). The name is unclear, so readers of the model exchanger service cannot tell what it returns. Give it a descriptive name so that the calls that read TortetraDsDataReader through it are self-explanatory.

Module1 keeps one static ModuleState instance, State, and exposes it through apn(). In this service, AreFEMResults, ReadLoadElements and GetDataServerForElements each call Module1.apn().TortetraDsDataReader and pass it, with the dataServer (and the guids where present), to the matching ModelExchangerServiceCallHelper method. The behaviour is fine. The problem is only the name, which says nothing about what comes back. I'll rename the accessor to GetModuleState(). It still returns the same State object, so nothing changes at runtime.

I could add a second, well-named accessor and leave apn() in place. That would keep two names for one thing, and since the member is internal, a straight rename is simple. Every caller has to change in the same step, or the build breaks. That covers the three methods here. ReleaseAdmIdConnections and any other users in the project still need a look. A compile check is the main safeguard. A test can also pin down that GetModuleState() returns the same instance on repeated calls.